CargarPresupuestos ignores the vehicle a caller passes in: the check that should read the vehicle argument refers to a different name, so presupuestos cannot be narrowed to one vehicle. Filtering by a given vehicle should work as the parameter suggests.

The optional parameter is spelled Vechiculo, but the body tests and reads Vehiculo. That name does not refer to the parameter. Because VB names ignore case, it probably resolves to the vehiculo type or to some member of the class, not to the caller's argument. As a result, vehiculo_id never takes the id of the vehicle passed in, so the vehicle filter further down cannot take effect. The direct fix is to have the Nothing check and the id read use Vechiculo. Renaming the parameter to Vehiculo instead is tempting, but any caller using a named argument would break. So I keep the odd but existing parameter name.

When no vehicle is passed, vehiculo_id stays at its default of 0, as before. Whatever reads vehiculo_id later probably treats 0 as "no filter", which still needs a look. A test should pass a vehicle with a known id and check that only its presupuestos are loaded. A second test should pass Nothing and check that results are not restricted by vehicle.